The telephony code no longer builds against the reorganised shared libraries. String helpers, adapter properties and the MiTAI class library are now reached by other names or namespaces. The call, adapter-monitoring and related classes need updating so the project compiles again, with call handling behaving exactly as before.

In MitaiCall, the MakeCall path strips a leading '^' from the account code using StringTools.LeftStr and StringTools.RightStr. Those helpers probably now live under SyriFen.Text with the longer names LeftString and RightString. So I need a using for SyriFen.Text and the renamed calls, with the same arguments: the first character compared to "^", then the remaining Length - 1 characters. Separately, IsSameParty is called through this., and I'm dropping that qualifier. That compiles whether IsSameParty is static or an instance method, so I don't need to check its declaration. Either way, the transfer/conference matching logic stays unchanged.

The same reorganisation touches other files. Adapter monitoring moves to SyriFen.Networking.AdapterProperties, whose MAC member is now Mac. Another file had a bare Research.MiTaiClassLib using that needs the SyriFen prefix. A file that uses SharedQueue may need an alias to avoid ambiguity. Most of the check is a clean build. A useful test is that an account code such as "^1234" is still dialled as "1234".